The test fixture spells out the same four schema statements (FMFiles, InfoFiles, the FMDelete trigger and UserNotes) in two places. Adding or reordering a table means editing both, and they can quietly drift apart. I want the schema setup defined once and shared.

Right now `OpenCatalogue` opens an in-memory `SqliteConnection` and runs `Settings.CreateTableFMFiles`, `CreateTableInfoFiles`, `CreateTriggerFMDelete` and `CreateTableUserNotes` in that order. The test that counts entries in `sqlite_master` opens a catalogue that way and then runs the same four statements again by hand on that connection. It then asserts that exactly 4 names exist. That second run is the point of that test: it probably checks that building the schema again on an existing catalogue is harmless, likely because the statements use IF NOT EXISTS. I haven't checked that.

I'll pull the four calls into a private static helper that takes the connection. `OpenCatalogue` calls it before returning, and the test calls it on the connection it already has. I'm not having the test open a second catalogue, because an in-memory database is new per connection, so that would no longer exercise the re-run. The order stays the same, since the trigger probably depends on the tables created before it. The assertion of 4L should pass unchanged, and no other file needs to change.